The test host's click, exit and show commands only read the first word after the command. Any object path with a space in its name, such as a UI child named with two words, gets cut short, and the host reports "no button" or "no object". I want these commands to take the whole rest of the line as the path, so scripts can reach every object in the scenes.

Today Command splits the line on whitespace into w, and the click, exit and show cases pass w[1] to Engine.FindAny or Show. A path like "Canvas/some button" becomes just "Canvas/some", so the lookup fails and the command prints its error and returns. The simple fix is to compute the argument once: take the line after the command word, w[0], and trim it. Then use that string wherever a path is expected, both in the lookup and in the error messages, so a failed lookup echoes the full path. Rejoining w[1..] with single spaces would collapse runs of spaces inside names, so I take the raw substring.

Commands whose arguments really are single tokens (the key name, numbers for camera and wait) keep reading w[1] and friends. For argument-less commands the path just comes out empty, which is harmless. I should check how the substring behaves if a line ever starts with whitespace, since the command word would then not begin the line. A test should click a button whose name contains a space and see its handler run.